The capture utility code no longer builds against the shared `DocumentTypeBean` definitions. That type's enums now use different member names, but this utility still refers to the old ones:

- `LINKING_TYPE`: `LINKING_MULTI_STREAM` and `NOT_LINKED_MULTI_STREAM`
- `PIXEL_TYPE_KIND`: `PIXEL_TYPE_BW`, `PIXEL_TYPE_GREY8` and `PIXEL_TYPE_COLOR`
- `SWITCH_BY_CODE_SHEET_MODE`: `NONE`

The utility needs to compile again against the current definitions. It should keep deciding the same things: whether users are asked to edit output names, whether counters are checked in destination folders, and which pixel types the scan toolbar offers. Until then the capture application cannot be built.

This utility answers two questions from a document type's settings. The first is whether the user must be prompted to edit output names. When the release target is a multi-stream linking type and "use fixed name" is checked, it returns false before the loop. Inside the loop it checks each output's image file name for page, document and bundle counters. It also checks the destination folder path, but only when the release target is not multi-stream. The second question is which pixel types to show. A non-`NONE` code-sheet switch mode yields only `PIXEL_TYPE_GREY14`. Otherwise the front and back pixel kinds of up to three release infos are mapped into the result list, with MC24 shown the same way as GREY14.

The cause is that the enums inside `DocumentTypeBean` have been renamed. The pixel kinds are now `BIN`, `GRAY8` and `COLOR24`. The "no switching" code-sheet mode is now `OFF`. Multi-stream release is expressed by `LINKING_TYPE.ANOTHER_APPLICATION`. Every reference here to an old name fails to compile. Other files in the project are moving to the same vocabulary: color mode, resolution, filter kinds and image quality in the view models and helpers. So this file should line up with those rather than keep any local aliases.

I prefer renaming the references directly over adding compatibility constants or an extension layer that maps old names to new. The old names appear nowhere else as a stable API, and a shim would leave two vocabularies in the code. The mapping is mechanical:
- `PIXEL_TYPE_BW` becomes `BIN`, `PIXEL_TYPE_GREY8` becomes `GRAY8`, and `PIXEL_TYPE_COLOR` becomes `COLOR24`. This applies to the initial `displayKind1`, `displayKind2` and `displayKind3` values and to every case arm for the front and back pixels.
- `NONE` becomes `OFF`.
- `PIXEL_TYPE_GREY14` keeps its name, so the GREY14 and MC24 arms stay as they are.

One edge case needs a hard look. `LINKING_MULTI_STREAM` and `NOT_LINKED_MULTI_STREAM` both land on `ANOTHER_APPLICATION`. Both conditions that tested either of them now compare against the same member twice. The fixed-name early return and the folder-counter check then hinge on a single value. The second comparison is redundant, and I should confirm whether the new `LINKING_TYPE` has a second member the old non-linked multi-stream case should map to. If it does, collapsing them would quietly change which configurations skip the folder counter check. That must be settled before this is considered done, not left as is.

Beyond this file, the callers that build `DocumentTypeBean` and `ReleaseInformation` probably need the same renames. The icon-path helper that compares pixel kinds and switch modes also needs them, as do the summary view model's priority, profile type, color mode and resolution checks. Unused usings that referred to removed namespaces also have to go, or those files will not build.

A test should cover the following:
- With the switch mode `OFF` and a release info whose front pixel is `BIN` and back pixel is `COLOR24`, the result contains exactly those kinds in order.
- Any mode other than `OFF` yields only `PIXEL_TYPE_GREY14`.
- A multi-stream release target with "use fixed name" checked makes the edit-name check return false.
- For a non-multi-stream target, a counter placed only in the destination folder path still sets the counter flags.